The host test for the Configure ribbon button only opens the configuration dialog and cancels it, so nothing checks that OK really works. The test should prove that OK applies a changed setting, notifies the host and reloads the sheets tree. Today OK cannot succeed in the test fixture.

The test session setup creates a working folder and copies the CommonDialogsSample templates into it, then builds a MaterialDataManager on that folder. That is enough to open the ConfigurationDialog and cancel it. The OK path, though, probably needs the installation's revision callout block to exist before it accepts the settings. The fixture never creates a Blocks folder, so OK would fail or refuse in tests. I am making the session place an empty RevisionCallout.dwg under Folder/Blocks. An empty file should be enough if the dialog only checks that the file exists, but I still need to confirm that it does not open or read the file.

With the fixture in place, the Configure test can flip checkShowDimensionedSketches, click btnConfigOK and then btnConfigCancel. It then asserts three things: ConfigurationDialogLoaded fires once and DimSketchChanged fires once; DataManager.DimensionSketches matches the new value; and treeScheduleSheets is reloaded, with a focused node and as many child nodes as there are sheets.